When the watch list file has a line with just a callsign and no comma or note, loading fails partway. Rows before that line stay loaded and the rest are lost. A bare callsign line should load as a watched call with an empty note, and loading should carry on.

The loader reads each line of the logbook file with FileFunctions.ReadAsciiFile and splits it with StringFunctions.ParseCommaDelimitedData. It then takes _fields[0] as the Call and _fields[1] as the Description. A line with no comma probably yields a single field, so indexing [1] throws. The existing comment says this out loud: earlier rows stay loaded and the load stops there. Requiring users to add a trailing comma is an odd rule for something as simple as "watch this call." The fix is small. I take the description only when the field count is above one and fall back to an empty string otherwise. I leave the Call assignment alone. I also correct the comment so it describes how a line without a comma is loaded now.

For the test, I add a bare "N1ONE" line in the middle of the existing sample, just before the K1ABC line. I assert that SearchWatchListBool finds it. The existing W9XYZ and quoted "Boston, MA" checks still have to pass. They show that lines after the bare one are loaded and that quoted commas are unaffected.